The single-player transition handler is hard to read. Its local variables carry a `temp_` type-prefix style (`temp_Touch`, `temp_Button`, `temp_Int`, `temp_ScoreEntry`) that says nothing about what the value is. The constant for the maximum player name length in the high-score entry field is misspelled with "NAX" instead of "MAX", which makes it hard to find by search and looks like a bug. I want the file to read cleanly, with descriptive local names and a correctly spelled constant. Behaviour must stay exactly the same: touch scrolling of the high-score list, the score table layout, name entry limits and analytics reporting.

The class drives the end-of-play flow. In `Update` it reads the first touch into `temp_Touch` and uses it to scroll the local high-score list. It loops over a set of buttons through `temp_Button` loops, one in `Start` and one in the method that enables or disables the controls. In `OnGUI` it lays out the score table with two `temp_Int` loops. In `PrepLeaveScene` it reports gameplay end to `Common_Analytics` through a `temp_ScoreEntry`. None of these names tells the reader what the value means. The `temp_` prefix only repeats the type, which is already written right beside it. The length constant `SCORE_NAX_PLAYER_NAME_LENGTH` is a typo for MAX.

This is a pure naming cleanup, so I go with plain, conventional names rather than inventing a new prefix scheme. The loop counters become `i`, since they are ordinary index loops. The touch becomes `touch` and each button becomes `button`. The score entry becomes `currentScore`, because it comes from `gameManagerM.CurrentScore`, and that name states what it is. I considered longer names for the loop index, such as something like scoreIndex. But the loop bodies are long and repeat the index many times in coordinate arithmetic, so a short `i` keeps those lines readable. The two loops are separate scopes, so reusing `i` in both is fine. The constant is renamed in place, keeping its value of 12. Its single use is as the max-length argument to the text field in `OnGUI`, and that use is updated too.

The main risk is shadowing or collision. A local named `touch` or `button` must not clash with a field of the same name in this class. I still need to check the field list, but the fields here use an `M` suffix (`fireButtonM`, `bulletTypesButtonsM`), so plain names should be clear. `currentScore` could be confused with the `CurrentScore` property, but C# is case-sensitive and the local is only used inside `PrepLeaveScene`. The empty `foreach` in `Start` stays empty, with only its variable renamed. I am not changing what that loop does in this cleanup.

I have to read the loop bounds carefully so nothing shifts. The first loop runs from 0 while below `_highScoreIndexM`, and it displays `i + 1` as the rank. The second loop runs from `_highScoreIndexM` while below `_highScoresM.LocalLength - 1`. It displays `i + 2` and offsets the row by `(i + 1) * SCORE_LINE_HEIGHT`, which leaves room for the player's new entry row. Every occurrence has to be renamed consistently, with no arithmetic touched. The same goes for the frame-rate adjustment and the hit test that flips `touch.position.y` against `Screen.height`.

Since the constant is private, no other file should reference it, though a quick project-wide search is cheap insurance. Related renames in other files are probably part of the same sweep. I will check that they don't depend on anything here.

For verification, the code must compile without warnings about unused or shadowed locals. A play-through should show the same behaviour as before. A touch that begins inside the top-left panel enables scrolling, and only moved touches after that scroll the list. Lifting or cancelling the touch stops scrolling. The ranks in the table still number correctly around the player's inserted row. The name field still caps input at 12 characters. The analytics call still receives the current score and play time.